Some statement maintenance has no entry point on the statements service. Callers cannot remove statements that were deleted, cannot make sure an organisation starts with a default statement and its details, and cannot set the top-level dimension global id on a given statement. Expose these operations on the service, including for work that runs outside a web request.

IStatementsService today exposes cloning operations, such as CloneStatement and CloneStatementsForDatabase, as ICommandHandler properties. Nothing on it covers cleaning up deleted statements, creating a default statement with details when none exist, or setting a statement's top-level dimension global id. I am adding two handlers in the same style: CleanupDeletedStatements typed on int, and CreateDefaultStatementAndDetailsIfNoneExist with its own command type. The third operation is a plain method, SetTopLevelDimensionGlobalIdForStatement, taking a StatementId and a Guid. I am not adding a handler and command class for it, because it is a direct setter.

These probably need to run from jobs or consoles, where there is no request to supply the organisation. That is why an ExplicitOrganisationProvider is being introduced, and the new using for Dorlavex.Identity likely supports that wiring. Every implementation of the interface has to add the new members. Tests should check three things: the default creation does nothing when statements already exist, cleanup removes only statements that are deleted, and the setter changes only the statement it is given.